The mechanics tests cover mugs, boxes, jars, jelly, piñatas, bubbles, muffin tosses, paintable breakers and fences. Several newer board elements have no coverage at all: ingredients (small and big), keys and locks, candles, armoured tokens, gift boxes (small and big), coloured bottles, portals, cross sections, wildcards and switchy rockets. We want tests that start a level featuring each of these, make a real tap, and check that the goal counts and board state come out as the game rules say. That way regressions in these mechanics are caught the same way as the others. The test file should also stay readable as it grows.

Today every mechanic check in MechanicsTests follows the same two-step rhythm. It calls Part003PuzzleFixture.Tap on a cell, then EngineLoop.RunFor for some seconds so falls, spawns and goal updates can settle. Then it asserts on Goal(game, target).Amount or on group counts. The pair appears in the tutorial loop and in every existing fact, mostly with 2 seconds and a few with 3. I'm about to add twelve more taps, so repeating the pair each time would bury the assertions. I'll fold it into a private static Play(cell, seconds = 2f). The 2-second default matches the common case and the 3-second calls can pass their value explicitly. Then I'll switch the existing call sites over so the file has one idiom.

I prefer a plain helper over extending PlayTutorial or the fixture. PlayTutorial has its own meaning: it drives the level's tutorial for a given token predicate. The new levels 182 to 191 are probably test boards built for a single mechanic, so they tap straight away without a tutorial. The fixture is shared elsewhere, and a test-local helper keeps the change inside this file.

For the new facts I'm grouping by theme so each stays short. The first covers things that fall to the bottom: ingredient, big ingredient, and key with its locks. The second covers things that take hits: candle, armour, gift boxes, bottles. The third covers board topology and per-move changes: portal, cross section, wildcard, switchy rockets. Each level runs in sequence with HostRun.Stop between them, as the existing facts do. The tap cells and expected numbers depend on the level layouts. Those boards need to be authored or checked so that, for example, the pair under the ingredient at (2,0) really clears, the two locks on 187 both match key 1, and the red armoured pair on 185 plus the red pair below give exactly 4 STANDARD with 7 armoured tokens left.

Some edge cases shape the assertions. Ingredients keep spawning while the goal is open, so I check for one ingredient token at (6,1) rather than none. For the portal I record the token's id before the tap and look it up again with GetEntityWithId, because the token at (4,5) will have moved. I assert only that its y ends below 4, which is where the column is cut, not an exact cell. For the wildcard and rockets I hold the entity references across the tap, and I sort the rockets by x so the orientation arrays compare in a stable order. On 181 the existing call still passes false to PlayTutorial, and that stays as it is.

The new tests need a few other things to exist. The levels 182 to 191 themselves must be in place. The game context must expose groups such as Keylock, BigIngredient, GiftBoxToken, ColorBottles, PortalEnter, CrossSection, CrossSectionAffected and SwitchyRocket. The Target values used here must be available, for example KEY, CANDLE, GIFT_BOX, BIG_GIFT_BOX and COLOR_BOTTLES. I need to check that all of these are present before relying on them.

What the tests should pin down for each mechanic is the goal increment and the visible board change. Lit candles go to 1. The gift box group empties. Bottles drop to only Blue, then the goal reaches 2. Cross section groups empty. The wildcard is no longer Red. Rocket orientations swap from horizontal and vertical to vertical and horizontal.